The leaderboard paging code has several names that are misspelled or misleading, which makes it harder to read and maintain. The friends-loading method is spelled "Fiends" instead of "Friends". The upper bound for global paging is called `maxCont`, which reads like a typo for "max count". The lists passed to `LoadUsers` are called `scores`, but they hold user IDs, not scores. I want these names corrected so they say what they mean, with no change in behaviour. Anyone reading or searching for the friends loading code should find it under a correctly spelled name.

Right now the class pages through leaderboard results in two ways. Global pages go through `AddDataGlobal(data, up)`. Friend pages go through a method spelled `AddDataFiends`. Both build a list of `score.userID` values and pass it to `PlayGamesPlatform.Instance.LoadUsers`. That list is named `scores`, which suggests it holds score entries when it really holds user IDs. In the global path, the cap on rows per direction is a `ulong` named `maxCont` set to 100, next to `smallCount` set to 25. Together they trim the last request so `IndexScoresUp` or `IndexScoresDown` never goes past the cap.

None of this is a functional bug. The issue is clarity. "Fiends" is an easy slip to miss, and it makes searching for "Friends" fail. `maxCont` sits beside `smallCount`, so the intended word is obviously "count". Calling an ID list `scores` inside a loop over `data.Scores` is actively confusing, because the same word then names two different things a line apart.

I'll rename the method to `AddDataFriends`, the local lists in both methods to `userIds`, and the cap to `maxCount`. Extracting the duplicated ID-collection loop into a helper, or lifting the 100 into a class constant, would also be reasonable. Both go beyond a naming cleanup, so I'm leaving them out. This change should stay a pure rename that anyone can review by eye.

Inside this file the method is called in three places. One is the initial fetch, where a non-empty friends result goes straight to it. The other two are the paging callbacks, which pick between global and friends with the `global` flag. All three need the new name, along with the definition itself. The method is private, so nothing outside the class should refer to it. Still, I want to search the project for "Fiends" and `maxCont` in case anything mentions them, and update any such hits. The comparisons stay as they are: `IndexScoresUp < maxCount`, and `IndexScoresUp + smallCount > maxCount` with its trim to `maxCount - IndexScoresUp`. The same holds for the down direction.

The build is the main check, since any missed call site will fail to compile. If there is a test around paging, it should confirm that behaviour is unchanged. Friends results should still page until there is no next-page token or no rows, and then merge. Global paging should still stop at 100 rows per direction, with the last request trimmed, for example asking for 20 when 80 rows have already been loaded.